The display-option members use cryptic camelCase names such as `pageId`, `firstPnlDispOpt`, `isAnyBack` and `panelTitle`. These are hard to read and inconsistent with C# conventions. Page and panel options should expose clear PascalCase names, so that every subclass and caller reads uniformly.

DebugDisplayOption overrides `pageId`, returning PAGE_ID.DEBUG, and `firstPnlDispOpt`, returning a fresh DebugPanelDisplayOption on each read so the debug panel always opens fresh. The abbreviated names come from the PageDisplayOption base. Because the base members are being renamed to PascalCase (`PageId`, `FirstPanelDisplayOption`), these overrides stop compiling unless they follow. Adding aliases on the base would leave two names for the same thing, so I am renaming in place. The getters keep their bodies, including the fresh-instance behaviour the doc comment describes.

The same rename reaches the panel options as well (`PanelId`, `Title`, `HasBackAction`, `HasHeader`, `HasFooter`, `BgmId`) and callers such as `AppMgrs.page.CurrentPageDisplayOption.PageId`. Every other PageDisplayOption subclass needs the same update, and I still need to grep for stragglers. The main check is that the project builds. A useful test would confirm that DEBUG still resolves to this page and that FirstPanelDisplayOption returns a distinct DebugPanelDisplayOption on each access.